The invoice endpoints still use the old names for the caller-scope constants and for the "not found" reason of a failed branch change. The scope and branch-change types have been renamed across the project, and these handlers need to follow. The endpoints must behave exactly as before. Depocu callers bypass the per-customer checks. Customer-portal callers must supply a guid and get not-found style refusals. A branch change whose source is missing still answers 404. The project should use one consistent set of names, without old and new spellings living side by side.

Today the handlers compare identity.Scope against ApiScopes.SalesDepocu and ApiScopes.CustomerSelf in several places. One is the invoice-line lookup, where depocu skips the customer checks and a portal caller without a guid is refused with KapsamDisiCari. Others are the portal branch of the customer check, the dispatch-note lookup that full-access and depocu roles skip, and the pending-dispatch listing, where full access or depocu leaves temsilciKodu null. The branch-change error handler maps SubeDegistirmeNeden.KaynakBulunamadi to 404, DetayUygulanamadi or IrsaliyeIliskisi to 409, and everything else to 400. The scope constants now live under AuthScope, and the enum member is now Bulunamadi. So every reference here has to move to the new names, or the file will no longer line up with the rest of the project.

I considered keeping a thin ApiScopes alias, or an obsolete enum member that points at the new one, so this file could stay untouched. I'd rather not. Two spellings for the same scope invite drift, and a switch on the enum with an aliased member is easy to misread. A straight rename keeps one vocabulary. The compiler then flags any reference I miss.

The same sweep touches the invoice repository. GetBekleyenIrsaliyelerAsync now takes temsilciKodu and baslangic first and the BekleyenIrsaliyeTuru last. Its connection factory field is now _connectionFactory instead of dyk. Whatever calls that method, probably the service behind the pending-dispatch endpoint, still needs a look so its arguments follow the new order. The types differ positionally (enum versus string and DateTime), so a stale call should fail to compile rather than silently swap values. Named arguments would still be worth checking.

The point is that nothing observable changes, and tests should pin that down. A branch change that fails with Bulunamadi must still return 404. DetayUygulanamadi and IrsaliyeIliskisi must still return 409, and any other reason must still return 400. A CustomerSelf caller without a guid must get the not-found style response. A SalesDepocu caller must skip the customer checks on the line and dispatch-note lookups and get an unfiltered temsilci list. A null identity must keep skipping the checks as before. A test of the pending-dispatch listing should also confirm that the iade/normal choice still reaches the repository correctly after the parameter reorder.